Two spots in the web application installer's wizard code carry casts that do nothing: the progress-bar percentage calculation and the "database already exists" message. These make the lines harder to read. They should be simplified with no change in the computed percentage or the message text shown to the user.

In controller_ActionFinished the percentage casts both the numerator and e.TotalActions to double and wraps the division in an extra set of parentheses. Casting the numerator alone is enough to force floating-point division, because the int denominator is promoted. The multiply by 100 then happens in double, and the final int cast truncates exactly as it does now. One edge case stays the same: if TotalActions is zero, division by a double zero still yields infinity or NaN rather than throwing, so the behaviour does not change either way.

In the existing-database check, the message concatenates "The database " with a value from testController.StateBag. Because the left operand is already a string, the (string) cast is not needed for concatenation. Dropping it means a non-string value would be converted with ToString instead of throwing an invalid cast, but CheckDatabaseExists already casts the same entry, so that path is effectively unchanged. I leave that call's casts alone, since its parameters probably need typed strings. A test only needs to check that the progress values and the message text are unchanged.